When the dev-config window closes, its tray icon is only hidden and never released, along with its icon image and context menu. The close teardown also runs a second time after Window_Closing has already done it. Closing should release the tray resources exactly once.

Right now the teardown in Window_Closing sets notifyIcon.Visible to false and goes on, so the NotifyIcon, its Icon and its ContextMenu all stay alive. The later closing handler's else branch then repeats the same teardown inside a try that swallows every exception. Its own comment admits the work has already been done, so the second pass only adds noise and can touch state that is half torn down. I want Window_Closing to save the Icon and ContextMenu first, then dispose the NotifyIcon and both saved objects, and set notifyIcon to null so later null checks skip it. Disposing the NotifyIcon probably does not dispose the objects it points to, so I release them myself.

For the second handler, I limit the else branch to the case where Winself still equals this. I still need to confirm that Window_Closing (or the code near it) clears or reassigns Winself, otherwise this guard never skips anything. A test should close the window and check that no tray icon remains, that the teardown runs once, and that a close cancelled through e.Cancel leaves the tray icon untouched.